The drafts page in the main window no longer lines up with the model and UI helpers it calls, so the window code does not build cleanly. Choosing a folder in the sidebar should narrow the list to that folder's drafts. Search hits should narrow the list by draft. Clicking a row should open the draft, and non-trashed rows should still be draggable. The settings page signature and the drafts filter should also not fail before the device list or the query text has a value. I want the library page working again, with no change to what it shows.

The drafts refresh works like this today. It trims `_draftsQuery` directly, and it narrows by folder with `d.FolderKey == only`. It builds the search hit set from `m.Store.Search(q, 200).Select(s => s.Uid)`. Each row is made with `Ui.Subtle(col, onClick: () => _model.Open(d))`, and non-trashed rows are made draggable with `DragOut(row, d.Uid)`. Separately, the settings branch of the page key reads `_devices.Count`. Several of these calls no longer match their targets. A search result is a `SearchHit` holding a `Row` and a `Snippet`, so the uid lives at `s.Row.Uid`, not on the hit itself. On `DocRow`, `FolderKey` is a `long` and `Folder` is the nullable string folder name. The comment above the filter says it only repeats the narrowing "without changing the result", so the comparison that fits a folder selection is probably `d.Folder == only`. The helper parameters have been renamed elsewhere too, for example `bold:` becoming `strong:` on `Ui.Text`. I read that as `Ui.Subtle` now taking `click:`, and `_model.Open` probably taking a uid. I still need to confirm both signatures.

I am aligning the call sites with the current API rather than adding adapters back, such as a `Uid` shortcut on `SearchHit` or an `Open(DocRow)` overload. Adding those would keep two ways of doing the same thing. For dragging, I will use `MakeDraftDraggable(row, d.Uid, null)` in place of `DragOut`. I need to check what the third argument means and that null is the right value for a library row. The trashed-draft guard stays as it is, so trashed rows still cannot be dragged.

There are two small guards. `_draftsQuery ?? ""` keeps the trim from throwing if the query has not been set yet. `_devices?.Count` lets the settings signature build before the device list exists. In that case the signature gets an empty slot instead of a number, and a later load changes the key and repaints. The cap of 200 search results and the rule that Trash ignores both the folder filter and the query stay unchanged. Filtering by folder name does have one edge: two folders with the same name would now match each other's drafts. That depends on how `only` is set, which I still need to look at.

A test should pin down four things. Picking a folder lists exactly the drafts whose `Folder` equals that name. A query narrows the list to the drafts whose uids appear in the search hits. Trash ignores both filters. Clicking a row opens that draft by its uid. It should also check that rendering the settings page before any devices load does not throw.